Every open and save dialog for shop tool inventories, offcut racks and new job parts spells out its file-type filter as its own literal string, so the open and save filters for the same file type can drift apart. Each file type should use one shared filter definition.

In ShopToolsWindow, the open and save dialogs each build the tool inventory filter from a literal string. The two strings are identical today: a "*.woffcut-tools.json" entry followed by a plain JSON entry. The offcuts and job-parts dialogs elsewhere repeat the same pattern for "*.woffcut-rack.json" and "*.woffcut-job.json". Changing an extension or label today means finding every copy, and if one copy is missed, the open dialog stops matching the save dialog.

I'll put the three filters on OffcutPersistenceIO as ShopToolsFilter, RackFilter and JobFilter and point every dialog at them. Keeping a private constant in each window would still scatter the strings. The open and save dialogs should see exactly the same filter text, which a test can pin down by checking each shared filter's exact value. The default FileName values stay as they are and should still match the extension in their filter.